The update routine logs into the update FTP server with a user name and password fixed in the code. When that account changes, the program has to be rebuilt. It should take the account from the program's settings, under the keys Update-FTP-User and Update-FTP-Password.

Today the routine fills AV14Comandos with a fixed command sequence: "prompt", the open command, then the literal user "updateuser" and a literal password, then the cd into /www/downloads/. Because the account sits in those two entries, changing it means changing the code. I will keep the sequence and its positions as they are, and fill entries 2 and 3 from GeneXus.Configuration.Config.GetValueOf with the two keys. The download program and the Scanntech password checks get the same treatment, each with its own keys. I still need to check what GetValueOf returns when a key is missing, since an empty login line would simply fail at the server.

A test should point Config.ConfigFileName at a settings file where the account differs from the shipped values. It should run the update against a local FTP server that accepts only that account, then check two things: that VERSAO.TXT holds the new version and that the BAIXAR-VERSAO.FTP script is gone. Afterwards it resets ConfigFileName so other tests are not affected.